When the object types for a schema are being gathered, the operation can fail with a duplicate-key exception. This happens if the same object type is recorded twice for a schema, for example when a schema is reached by more than one route. Registering an already-present type should be harmless, and the operation should complete normally.

In the three places that fill in object types, the code calls GetObjectTypesListForSchema with supportedItems and a schema name, and gets back a Dictionary<OracleScObjectType, List<string>>. It then loops over objTypes and calls Add(type, null). These places are the admin branch, the default-schema branch (strDefaultSchema) and the explicit schemaName branch. GetObjectTypesListForSchema probably returns the existing dictionary when the schema is already in supportedItems, and objTypes may also contain repeats. Either way, Add throws ArgumentException whenever the key is already there.

I'll switch all three sites to indexer assignment, so a second registration of the same type just writes null again without throwing. A ContainsKey guard would also work, but it is wordier, and it would keep any existing non-null list. That might sound better, but null here probably means "all objects of this type", and that is what the caller asked for. Overwriting with null keeps that intent. A test should run the same schema and type through twice and check that there is no exception and the entry is null.